Range lookup tables created in the range lookups editor do not show up in the list of range tables after they are saved. The list reads BOM_LookupTables rows with blt_Type 3, 4 or 5, and a range table saved under a dimension, the mull length or the mull thickness should land under one of those types. Each kind of range table should be listed again right after saving, with its lookup kind recorded as a range, so users can find and edit what they made.

The stored blt_Type of a BOM lookup table comes from the numeric value of BOMRuleLookupTypes. Today that enum is declared with Attribute first and NotSet in the middle, and the range kinds that the range lookups form and the script generator use (RangeRoutingCode, RangeMullLength, RangeMullThickness) sit near the end. Their implicit numbers are 11, 9 and 10, not 3, 4, 5. The range-table list asks for blt_Type IN (3,4,5), so a table saved under one of those names is written but never read back.

I could map each name to a database number at every save and every load. But the enum is the value that travels, and a mapping spread over the form, the script generator and the data access would drift again. I would rather make the enum's numbers be the stored numbers: NotSet 0, Dimension 1, Attribute 2 (matching RuleLookupTypes in its first three), then DimensionRange 3, MullLengthRange 4, MullThicknessRange 5. The old spellings stay as aliases of those three, so callers keep compiling and now produce 3, 4 or 5. The cost is that NonDim and the others renumber. Anything that persisted the old ordinals still needs a look. So does any switch that lists two names now sharing a value, since such a switch would no longer compile.

The test should drive the form itself. It saves one table under each entry of cboRangeVariables, with a single window dimension so that there are three entries. It then checks the RuleLookup objects passed to AddRuleLookupTable: their BOMLookupType values, sorted, are exactly 3, 4, 5, and each has LookupType Range. The in-memory data access has no catalog helper, so the record insert that follows the table's save throws. The test therefore expects a TargetInvocationException from each Save and inspects the recorded calls afterwards.